The rich-text stripping helpers in the GameLib string utilities, and the routine that collects text between a start and end symbol, use throwaway local names: reg and reg2 for the opening and closing tag patterns, and mStr1, mStr2 and var for the split pieces. Someone reading these helpers has to trace each line to tell which regex removes the opening tag and which removes the closing one, or what each split array holds. Please give these locals names that say what they are. Behaviour must not change at all, including the case-sensitivity quirks the comments already describe.

Each DeleteRichText_ helper (Boldface, Italics, the size one, Color, Material) follows the same pattern. It builds one Regex for the opening tag and runs Replace with an empty string. Then it builds a second Regex for the closing tag and does the same. The locals are called reg and reg2, and nothing in those names says which is which. The order matters to a reader because the two patterns are not symmetric. The opening patterns for size, color and material have no RegexOptions.IgnoreCase, but every closing pattern does. The comments already say so. If the variables were named openTagReg and closeTagReg, a reader could line that comment up with the right object without counting lines.

I'm keeping the structure as it is and only renaming. The code hints at a few alternatives. I could fold each pair into one alternation pattern, hoist the regexes into static readonly fields, or write one shared helper that takes the tag name. Each of these either risks changing behaviour or goes beyond what was asked. An alternation pattern would have to merge two different option sets, because the open side is case-sensitive and the close side is not. Two sequential Replace calls are also not obviously the same as one combined pass. The lazy ".+?" in the color and material patterns stops at the first '>', and I want that exact text kept. A shared helper would also need a way to say per tag whether the open side ignores case. A pure rename leaves every pattern string, option and call order exactly as it is.

The split routine works in a similar way. It calls Regex.Split on text using starSymbol, then splits each piece again on endSymbol. It keeps the first part only when that second split gives more than one element. The names mStr1, mStr2 and var are opaque, and var is a contextual keyword in C#. It compiles as an identifier, but it reads badly. I'll call them pieces, piece and parts. The existing comment already covers the odd cases. The symbols are treated as regex patterns, not literal strings. A leading piece that has an end symbol but no start symbol is still collected. I'm not touching either behaviour.

No other code has to change, because all these names are locals inside method bodies. Nothing outside can refer to them. The public method signatures stay the same. The spelling starSymbol in the parameter stays too. Renaming a parameter can break callers that use named arguments, so it is outside this tidy-up.

If tests exist, they should pin down the current behaviour so the rename is clearly behaviour-neutral. For the size helper, mixed case on the closing tag such as "</SIZE>" is removed, but an uppercase opening tag such as "<SIZE=10>" survives. Color with a value that contains '>' is only partly stripped. The split routine should collect a leading segment that has an end symbol but no start symbol. It should also treat a symbol containing regex metacharacters as a pattern. Those cases would fail if any pattern or option were altered by accident.